InitEvent still carries its own context-ID marking, and it relies on a DomainModel.Core namespace import that it no longer needs. The class should be cleaned up so that its attributes match what the project now expects, and so that it builds cleanly alongside the related SWC-template changes.

InitEvent is a DataContract class with IsReference set to true, derived from RTEEvent. Besides that contract, it is tagged with ContextIDAttribute listing AR0422, AR0422Syn and HdoGenAggregated. The only reason the file imports torneTec.ZalmeRa.DomainModel.Core is to supply that attribute and the ContextID values. In the same set of changes, CompositionSwComponentType also loses its ContextIDAttribute, which there was spelled with the full EntityFoundation.FoundationAttributes path. So context-ID tagging is probably being dropped from or moved out of these classes. I am removing the attribute from InitEvent and taking the now-unused import with it. The DataContract attribute stays, because serialization by reference still depends on it.

Other classes that still apply ContextIDAttribute from DomainModel.Core need a look. So does any code that reads the attribute by reflection to pick out InitEvent for an AUTOSAR release. A test should confirm that InitEvent still serializes and round-trips as a reference, and that IsCompatibleTypeSpecific behaves as before.